When the app starts with files passed on the command line, it queues them and hides the main window. If the user later clears the queue and reopens the window from the tray, those start-up files come back into the queue. The start-up handling should run only once, on the first show.

The handler attached to `_mainWindow.Opened` does the start-up work. When `startupArguments` is non-empty and `_manualOpenRequested` is false, it hides the window via `HideMainWindow()`. The rest of the handler probably queues the files and applies settings and authentication. Opened fires every time the window is shown, not just the first time. So each reopen from the tray, for example through `ShowMainWindow`, replays the start-up work. That re-queues files the user already cleared and can hide the window again.

I'll add an `_startupHandled` field to the app. The handler returns early if the field is set, and otherwise sets it before doing any work. I set it first, before any await, so that a second Opened that arrives while the first handler is still awaiting can't start the work again. I could unsubscribe the handler after the first call instead, but it is an anonymous async lambda, and a flag is simpler. The test should start the app with one file argument, show the window, and wait until one file is queued and the window is hidden. Then it clears the queue, calls `ShowMainWindow`, and asserts that the window is visible and the queue stays empty.